The sound pool setup loads its four beep sounds by hard-coded numeric resource IDs. Those numbers are valid only for one build of the resource table. Once resources are added or reordered they can point at the wrong resource or none, and the beeps break silently. The beeps should load by their named raw resources.

Right now the constructor creates a SoundPool with four streams and fills smGlobal by calling Load with literal integers such as 2131689475 and 2131689473. Those are generated resource IDs frozen into the source. They are not stable: any change to the project's resources can renumber them, and the wrong file gets loaded with no compile-time error. Mapping each slot to the generated Resource.Raw constants lets the build tool keep them correct. Judging by the order of the numbers, which do not ascend from smGlobal[0] to smGlobal[3], the slots are probably not simply beep0 in smGlobal[0] through beep3 in smGlobal[3]. That still needs a look, and I'd confirm that raw files with those names exist, because a missing name now fails at compile time instead of at runtime.

The message helper has the same problem with string IDs, so app_name, OK and message_more get the same treatment there. Other literal IDs in the project probably still need a search. For a test, I'd check that each smGlobal slot loads the sound its index is meant to play.